The Create-a-Party project classes (party invitation, name cards, gift tag, crown and others) build asset paths by gluing a base folder from FilePaths onto a file name with a Windows backslash. On platforms where the backslash is not a directory separator, those paths point at files that do not exist. Intro screens, design step art, generated print output and instruction sheets then fail to load. The projects should find and load their images on every platform the game runs on, with the same file names and folder layout as today.

Right now the constructor of this party-invitation project passes paths such as projIntroPath + "\\A1CPSET001.png" and gameBaseDir + "\\A1CP1STEP1.png" to IntroProjectStep and DesignProjectStep. GenerateProjectOutput builds sFoldedPath from FilePaths.BaseCreateAPartyInvitation with a backslash. The instruction method does the same when it constructs a Bitmap for A1CP1INST1.png. Windows accepts these separators. On Unix-like systems the backslash is just a literal character in the file name, so the Bitmap constructor and whatever the step classes do with their paths probably fail there.

The fix I want is the one that touches the least: swap every "\\" literal for "/". Windows file APIs accept forward slashes, so behavior there stays the same. Path.Combine would be cleaner, but it would change the look of dozens of call sites across every project class for no real benefit, because these are fixed relative file names with no leading separator. A single consistent separator keeps the edit mechanical and easy to review. The sibling projects (name cards, gift tag, crown with its "00_Menu" subfolder, and the one that reads A1MENUBKD2.png from BaseProjectStudio) need the same treatment so that no project is left half-ported.

There are a few edge cases. The base paths in FilePaths may themselves contain backslashes or a trailing separator. I still need to check how they are built, because a mixed or doubled separator could still break lookups. I also need to search the rest of the project for other "\\" concatenations, for example in the step classes or in the image loading behind Image.FromFile, that would undo this work. File name case is another concern on case-sensitive file systems. I leave the names as they are, but they must match the assets on disk.

A useful test would build each project, call GenerateProjectOutput and the instruction method on a non-Windows runtime, and confirm that no file-not-found exception is raised. A cheaper test could assert that no constructed path contains a backslash.